The mouse/online flag that the menu input helpers report now has to be initialised by the caller and passed in, rather than always being written by the helper. The options menu still passes it the old way, so the project no longer builds. The options menu must compile against this and navigate exactly as before, so the whole game builds and a headless two-AI match can run.

Right now the options menu declares a local `useMouse` without a value and hands it to `Utility.GetMenuHorizontalAxis` and `InputWrapper.GetAxis` as an `out` argument. That leans on each helper to assign the flag on every path. The helpers are probably moving to a `ref` parameter, so they only touch the flag when they have something to report. C# then rejects an unassigned local passed by reference. So in `Update` and in `UpdateSelectedMenuItem` I give `useMouse` an initial `false` and pass it with `ref`. The jump check at the end of `UpdateSelectedMenuItem` reuses the same variable.

I could keep an `out` overload in the helpers for callers like this one. But `PickPlayer` already clears `online = false` before each call, and `MultiplayerMenu1` already gets the same treatment. One calling convention is simpler than two. One edge case: in `UpdateSelectedMenuItem` the flag from the vertical read now flows into the jump read, because it is no longer reset between the two calls. I still need to check whether anything reads `useMouse` afterwards. A test should pin down three things: the project builds; keyboard or gamepad navigation and a jump on `BackSelect` in the options menu still work; and the headless AI survival match reaches a winner.